Parsing a survey XML file has two flaws. A file with no Version attribute is accepted if an earlier file set AppVersion. A comment among the value elements makes the parse fail. A bad file must be rejected, and comments must be skipped without breaking the parse.

The parser reads attributes from the root app-info element to fill appName and AppVersion. Later it returns null when AppVersion is empty. appName is reset to empty on each call, but AppVersion is not. So a previous file's value leaks through, and a file with no Version attribute passes the check. The existing comment already flags this. The fix is to reset AppVersion at the start of each parse, just as appName is reset. Then the check means what it says, and the warning comment can go.

Second, the loop over child nodes reads childNode.Attributes.Count. For a comment or text node Attributes is null, so this dereferences null. I will use a null-conditional comparison: such nodes then get an empty scope and can only match through the compatible list. I prefer this over filtering node types, because it keeps the existing scope rule unchanged. Tests should cover a leading comment still sending both expected files, and probably a file lacking Version parsed after one that has it.